The bullet list form (Seznam_střel) fills its ListView headers through Microsoft.VisualBasic.CompilerServices.Conversions.ToString just to turn 0–3 into text. That pulls a VB runtime helper into C# code for no reason. The headers should look the same with plain C#.

Right now Seznam_střel adds four columns, each 237 pixels wide. Each one gets a placeholder header from Conversions.ToString(0) through Conversions.ToString(3). Right after that, Columns[0] to Columns[3] get their real captions, such as "Název a ráže střely" and "Typ střely". The using for Microsoft.VisualBasic.CompilerServices exists only to support those four calls. The placeholders are constant integers, so I can write them as the literals "0" to "3". For constants that gives the same strings, and the import can go.

Other copies of this form use the same pattern and need the same edit. Some of them build the columns in a loop over sloupec, and there sloupec.ToString() is the natural replacement. Here the calls are written out one by one, so literals are simplest. Widths and captions stay the same. After the change I still need to search the project for any remaining Conversions use, because that decides whether the VB reference can be dropped. A check should confirm there are four columns, each 237 wide, carrying the same final captions as before.